Several classes, including GameDetails, keep scratch fields such as tempCount or tempInt that methods overwrite just before looping. In RemovePlayer a local even shadows the field. This is confusing and easy to misuse, so each loop's bound should be scoped to its own method without changing behaviour.

In GameDetails, RemovePlayer declares a local tempCount that hides the class field of the same name. CheckPlayerExits instead writes the shared field, and a comment has to warn about that. Both methods then loop up to the cached count looking for a matching playerId. The field carries no meaning between calls, so keeping it as state only invites confusion. I could make every method use its own named local, as I am doing where a value is reused, such as tierCount in TextEffectManager. Here, though, the bound is simply playerDetails.Count, so reading it in the loop condition is clearest.

The edge case is RemovePlayer: once the list can shrink, a live Count no longer matches a cached one. The match branch probably removes the entry and returns straight away, but I need to confirm that, because if it went on looping the iteration would change. A test should remove an existing id, a missing id and the last entry, and check the return values and the list contents. The same clean-up applies to the scratch fields in LocalMultiplayer, ShopManager, MessageController and TextEffectManager.